The test for buying a ball above the player's level with gems only checks that the ball's buffs act in the next endless round: extra frenzy time, points, and coins that are kept. It says nothing about whether the ball keeps working after that round. I want the same test to go on into a fresh session and play the first campaign stage perfectly, then check that the bought ball's experience bonus applies. A perfect first stage gives 15 experience points, and the bonus adds a fifth, so the expected total is 18. This guards against purchased buffs silently dropping off after one round or a restart.

Right now the test starts with Play.StartChangelogSeen() and ignores what it returns. It buys the ball in customization and starts an Endless round. Then it loops inline: it waits until a frame before the ball's NextBounceTime, taps the correct side, or for a centre trick holds left, taps right and releases left. That loop runs until frenzy starts. After that it checks the frenzy duration, the points and the coins, and waits for the round to end.

To check a later round, I need the same perfect-tapping logic a second time, this time driven by campaign completion instead of frenzy. Copying the loop body would duplicate fragile timing code. So I'm pulling it out into a small static helper that does one on-time tap and advances a frame. Each phase then becomes a one-line while loop with its own stop condition. Keeping it private and static in this test class is enough; nothing else needs it yet.

For the second phase I keep the data returned by StartChangelogSeen and pass it to Play.Restart. The restart should carry over the save that holds the purchase, although I still need to confirm Restart preserves currency and ownership the way I expect. After a few frames I click Campaign, start stage 1 via CampaignMode.StartStage(CampaignMode.GetScript(1)), send the initial "tap left", and tap on time until CampaignMode.Stages.IsCompleted(1).

The assertion is ExperienceManager.Points == 18: a base of 15 for a perfect first stage, plus a fifth. One edge case is that the exact value depends on every tap counting as perfect. The tap lands one frame early, which the endless phase already relies on, so it should hold. Another is that experience from the endless round must not carry into this count. The restart probably resets or separates it, but it's worth checking that the endless round doesn't also award experience that would inflate the total. I'm also renaming the test to say "Rounds", plural, to match.